On the Title Wave accept-differences form, the Cancel, Select All and Unselect All buttons do nothing when clicked. Cancel should close the form without writing anything, and the two selection buttons should tick or untick every row in the grid. Without them, users have to tick rows one by one and cannot back out cleanly.

The TitleWaveDifferences form has the uxCancel, uxSelectAll and uxUnselectAll buttons, but no handlers are wired to their Click events, so clicking them does nothing. The Westcor form needs the same three handlers, so I'm writing them the same way in both. A new forms test presses Unselect All and then Select All and reads the checkbox in column 0 of uxLienSearchDocumentsGridView for every row. So each handler only has to set Cells(0).Value to True or False on every row. Cancel just calls Me.Close() and does nothing else, so nothing is written.

I'm putting the handlers just before the existing #End Region, next to the form's other button code. Going by the grid's own rows is simpler than tracking the selection anywhere else, and it works the same when the grid is empty. A test should check that after Unselect All every row reads unticked and after Select All every row reads ticked. It should also check that Cancel leaves the form disposed and the DBF tables unchanged.